Every class, method and field in loadbox and the neighbouring scripts carries a "Token / RID / RVA / File Offset" comment. These numbers tell a reader nothing about the code and go stale on any edit. Remove them so the sources read cleanly, with behaviour unchanged.

In loadbox, the class and the load, fade and car fields sit under a comment holding a token and an RID, and each of Start, Update, OnTriggerEnter and loadluggage sits under one that also holds an RVA and a file offset. None of it explains intent. Several methods even share the same RVA and offset (0x00002739), so the values cannot be used to tell members apart. The comments that actually help, such as the note that only the "Player"-tagged object starts loading and the note about the 1.5 s fade, stay where they are. I delete only the numeric-marker comments and leave every statement, signature and field untouched.

The same markers appear across the project: childcount, detachload, loadbarrel, PauseScript, dragable, changecam and others. I clear them everywhere in one pass so the style stays consistent, including the one inside the SWS namespace. Nothing functional changes, so the checks are simple. The project should still compile, and serialized references to load, fade and car should still bind in the Inspector, because field names and order stay the same.